The ambush and boss encounters (Ambush, Sawmill, Gas Station, Corp, Mickey, Tsantsa) can each be built, but no level actually places them. Levels 2 to 6 play without these encounters. Zil has no cutscene setup, and there is no gangster boss with a boss bar. Tsantsa's run point also sits in the wrong direction. Each of levels 2 to 6 should get its encounters in a reachable side area of the second sector, entered from the main floor near the portal. Bosses should stay dormant until the player walks up to them. Defeating a Zil or gangster boss should play a short cutscene.

The static class already holds a builder for each encounter: BuildAmbush, BuildSawmill, BuildGasStation, BuildTsantsa, and presumably the Corp and Mickey builders, plus a generic Boss<T> that spawns a prefab from Prefabs/Enemies/Bosses. Nothing in level construction calls them, so they are dead code as far as a real level is concerned. BuildTsantsa places "TsantsaPoint" 66 units along +z from the boss. The layout I want puts the encounters side by side along x, so a point that far north does not fit; I want it 66 to the west (-x).

I need one entry point that LevelScene can call with the LevelSpec. I'll add a Build(spec) hook and call it from LevelScene right after LevelProps.Build(spec), which is the only other file that changes. It returns early outside build indices 2..6, and also when there are fewer than two sectors, because everything hangs off sectors[1]. It creates a "WestWing" object under that sector with its own floor covering x -60..-15 and z 20..40. A wall at x = -15.75 closes off the wing except for a doorway at z 20..25. A switch on buildIndex then places two parts per level for levels 2 to 4 and one part each for levels 5 and 6. The header comment records the coordinates so level layout and code can be checked against each other.

I could give each encounter its own sector, but that means more doors and portal logic. The wing reuses the existing sector, and the player reaches every part on a fixed path: in along z = 22, then north at the part's x. Bosses should not fight before the player arrives. So Asleep deactivates the boss and places a "WakeUp" trigger with an Activator at the boss's x, z = 25. The trigger is named after the boss with "(Clone)" stripped. It relies on the static wing already being set, so it must only run from inside Build. The ambush generators spawn and respawn their own enemies, so for levels up to 4 the portal's sectorSpawnMethod becomes manual. Levels 5 and 6 keep the sector's normal respawn.

For Zil and the gangster I need a death cutscene, so BuildBossCutscene creates an inactive "BossCutscene" object. It holds an Animation with a 3-second "BossDeath" clip that fires StopCutscene at 2.9 s, a CutsceneManager with controls disabled, and one inactive camera behind and above the spot. Above it sits a "BossCutsceneTrigger" whose CutsceneStartTrigger has triggerMode off, so a message starts it rather than a walk-in. Zil gets it through its cutscene field. The gangster is a Thug/Ubot instance turned 180°, with an added BossSettings: name code "BOSS", image "BossFace", and the trigger as postbossObj. The static bossCutscene only ever holds the latest one, which is fine with one per level.

Edge cases: level 4's gas station end loads level 5, so the Tsantsa must stay inside the wing and not block that path. A missing Ubot prefab or "BossFace" sprite would fail only in level 6. I should probably check that Activator reactivates a component whose GameObject is inactive, and that Corp, Mickey and Tsantsa behave when enabled late.

A test should build levels 1 to 7 and check a few things. Only 2 to 6 should get a WestWing. Each boss should be inactive, with a WakeUp trigger at its x and z = 25. The spawn method should be manual exactly for levels 2 to 4. TsantsaPoint should lie at boss position minus 66 in x. The gangster's postbossObj and Zil's cutscene should point to a trigger with triggerMode false whose cutscene object starts inactive.